Running the backup procedure through pro_return1true_one writes a new databack row, yet cached query results stay stale afterwards, so backup listings don't show the new entry. Also, the batch update loop fails on its second entry. Both should work correctly.

pro_return1true_one builds its command through sqlcomm with the mode "return1true". The procedure it is used for (p_backupdb) inserts a databack row. Per the comment I'm adding, the "update" mode is what clears ResultCache, and "return1true" probably does not, so later reads are served from a stale cache. Passing "update" there is simpler than adding a separate invalidation call. The RETURN-value parameter "rval" is still added after sqlcomm, so the return value should behave as before. I still need to check that "update" builds the parameters the same way "return1true" did.

In the loop that runs one ExecuteNonQuery per Hashtable entry, the same comm is reused each time and sqlcomm is called again. Parameters from the previous pass pile up, which probably causes duplicate-name errors on the second entry. Clearing comm.Parameters before each sqlcomm call fixes this. Tests should cover a backup followed by a cached read that shows the new row, and a batch with two or more entries.